The generated ZingSocial_Screen scene gets its store entries from an asset looked up by name at build time. If that asset is missing or not a TextAsset, ZingSocial silently gets null. The scene should build with store entries supplied reliably by the scene setup.

Right now the ZingSocial_Screen scene assigns `storeEntriesText` with `Resources.Load("StoreEntries") as TextAsset`. That makes the scene builder depend on an asset under a Resources folder with exactly that name. A missing or mistyped asset only shows up as a null `storeEntriesText` in ZingSocial, probably long after the scene is built. The avatar prefab is already built through a helper, `SocialAvatar()`. So I'll do the same for the store data: a `StoreEntries()` helper that returns the TextAsset from one place. Any other scene that needs it can then reuse it. The helper still has to be written, and what it returns has to match the format ZingSocial parses. I need to check that parser.

In the same pass I'm simplifying `SceneKit.MainCamera` so it always names the object "Main Camera". Probably no caller passes a custom name, but I still need to search the callers before removing the parameter. A test should build ZingSocial_Screen and assert that `storeEntriesText` is non-null and that its entries parse.